Several tests in AdvancedFormTests need to run UI actions on the program's thread, such as checking a version item or clicking the restore-default button, and then wait for them to finish. Today they do this by wrapping the work in a function that returns a dummy True, which is noisy and hides intent. The test helper should let tests run a blocking action with no return value, so these tests read plainly.

Right now Program offers Get, which calls Main.Invoke on a function and casts the result to T, and Click, which uses BeginInvoke and does not wait because a message box may open. A test that wants to change UI state synchronously has only Get to use, so the GME-version test and RestoreToDefaultShowsUsesAndSavesOnshoreAndTheDefaultAddress each build a multi-line lambda that ends in Return True, just to get a blocking call. The return value is thrown away. I'll add a Do method on Program that takes an Action and passes it to Main.Invoke. It needs brackets because Do is a VB keyword. Click is the wrong fit: it doesn't wait, and the asserts right after need the checked indices and the GMEVersion state already updated.

Then I rewrite both call sites to use app.Do. The version test keeps its two statements, SetItemChecked(1, True) and then SelectedIndex = 1, in that order, inside a Sub lambda. The restore test fits on one line. The test behaviour itself doesn't change, and the existing assertions still check the results. Other tests that use the same Get-returning-True pattern probably need a look too.